Building the world scene fails because the water's material is created with no shader. Unity's Material has no parameterless constructor, so this line does not compile. The water needs a valid material so the scene builds and the water renders.

When WorldScene sets up the ReactiveWater component, it assigns splash and waterMesh from Resources and then sets waterMaterial to a bare new Material(). Unity's Material only has constructors that take a Shader or another Material, so this call does not compile. Even if it did, a shader-less material would draw as the magenta error material. The fix is to give the constructor a concrete shader.

I'm choosing Shader.Find("Sprites/Default") because it is a built-in shader that should be available without importing assets. That suits a 2D scene with sprite-style water. An alternative would be loading a material from Resources the way the splash and mesh prefabs are loaded. That would need a new asset and a path constant in WorldPrefabs, which is more than this fix needs.

There is one risk. Shader.Find returns null if the shader gets stripped from a build. Whether Sprites/Default is kept probably needs a look in the project's always-included shaders. A test should check that waterMaterial is non-null and that its shader name is Sprites/Default after the scene is built.